When the mark entry screen opens, pupils who are already recorded as not offering the subject still show editable mark cells. The locks depend on which background load finishes first. If a user ticks or unticks "does not offer" before the exemptions have arrived, that choice is silently overwritten when they arrive, and the full list saved afterwards can be wrong. Exempt pupils should have their cells locked as soon as the screen is ready, whatever order the loads finish in. Toggling should only be possible once the existing exemptions are known, so that saved offering changes start from the real state.

Three loads run fire-and-forget and can finish in any order. The exemption load sets DidNotOfferOnOpen and DoesNotOffer on each row but never touches the cells. The exam-window pass sets each cell's IsReadOnly from its window alone, and its comment says the exemption is folded in by ToggleOffering. So a pupil who is exempt on open keeps unlocked cells until someone toggles them. If windows load after exemptions, they would overwrite any exemption lock anyway. ToggleOffering is also allowed whenever !IsBusy, so a toggle made before the exemptions arrive is replaced when the load assigns DoesNotOffer from the server ids. The list sent on save is then built from a state the user never saw.

I want the lock rule to be the same whichever load applies last. Each pass should compute the full condition: row.DoesNotOffer, or the cell's exam window being shut. In the window pass I add row.DoesNotOffer to the existing TryGetValue check. In the exemption load I set each cell from row.DoesNotOffer or IsExamShut(c.ExamId), which presumably reads the same _windows map. I still need to check that it treats a missing window as open, the way the TryGetValue form does. Both orders then converge on the same result. Only letting the last load to finish set the locks would not be simpler, because neither load knows which one is last.

For toggling, I add a private _offeringLoaded flag. It is set inside the exemption load's update after the rows are marked. ToggleOfferingCommand's can-execute checks it, and ToggleOffering returns early without it, since the method can be called directly. NotifyDirtyChanged already runs after the load and probably re-queries commands, so the button should become enabled; that is worth confirming. Tests should cover both load orders with an exempt pupil and a closed window, check that the cells are locked either way, and check that toggling has no effect until the exemptions are loaded.